When mission data is updated with the Append or AUTO_COMPLETE option, the old mission data is not kept first. The client then has nothing to compare progress against, as when showing a duel's progress or checking state after an auto-complete. Both options should keep the old snapshot the way ReserveOldData does.

In UpdateMissionInfo, the switch on UpdateMissionOption calls ReserveOldMission only in the ReserveOldData case. Append and AUTO_COMPLETE exist in the enum but do not reach that branch, so the old data is never captured for them. Any code that later compares old against new state probably sees a stale or missing snapshot for those updates. ForceUpdate is different: it should update and leave whatever old data is already kept untouched, so it stays out of this branch.

The smallest fix is to let Append and AUTO_COMPLETE fall through to the ReserveOldData case. I prefer that to separate cases or new helpers, since the behaviour is the same. I also want to comment ForceUpdate, Append and AUTO_COMPLETE in the enum so their intent is clear. A test should call UpdateMissionInfo with Append and with AUTO_COMPLETE and assert that the prior mission state is kept before the new list is applied. It should also check that ForceUpdate leaves any snapshot already kept as it is.